When a Bool print item has a null label, the print line is silently lost. The item produces no entry and the method returns false. A missing label should be treated as empty, so the item's mapped value still prints under the usual null-value rules.

Right now the value is built as `currentPrintItem.Value`, and the code calls `value.Trim()` inside the `string.Format` call. When a Bool item's label is null, this throws. The existing comment says the catch then turns the exception into a false return with no entry added. So the failure isn't reported as an error; the line simply disappears from the printout. I'll coalesce `value` to an empty string before trimming, right at the format call. I prefer that to widening the catch or skipping such items earlier, because it keeps the `printNullValue` / `IsEmpty(tempItemString, false)` check and everything after it exactly as it is.

I'm also changing the trim on `tempNullColumnData` to `TrimEnd`. `tempItemString` starts with a space only when the label is non-empty, and a full `Trim` strips that leading space. Keeping it probably preserves the intended separation between label and mapped value inside `StringFormatter`. This does change the output for items with normal labels, so that needs checking against the format strings in use.

Tests should cover several cases:
- A Bool item with a null label now yields an entry and no false return.
- With `printNullValue` off and an empty mapped value, the line is still skipped.
- A labelled item keeps its leading separator.